On machines whose CPU cannot be overclocked, starting a profile is always refused because the CPU settings fail validation. That blocks memory and other settings that could still be applied. Starting should be refused over CPU data only when the CPU is overclockable.

Right now `Start(Profile.CpuData cpu)` returns false whenever the profile is locked or `_cpuTuner.IsValid(cpu)` fails. On a CPU whose `Info.IsOverclockable` is false, the CPU values are probably not meaningful, so validation rejects them and nothing gets applied. The AMD tuner is also being reworked to resolve `memoryProfile` outside the overclockable block, so memory settings should go through even when the CPU part is skipped. I will gate the validity check on `_cpuTuner.Info.IsOverclockable`. Since `&&` binds tighter than `||`, a locked profile still returns false no matter what. I am not dropping validation entirely, because overclockable CPUs still need it.

The contracts are now reached through `using static OCControl.Contracts.Overclocking`, so this file's imports have to follow. The per-vendor namespace imports go away; the tuners probably now live in `OCControl.Services.Overclocking`, which I should confirm. `System.Windows.Forms` appears unused here. Tests should check three cases. A non-overclockable CPU with invalid CPU data is not rejected by validation. An overclockable CPU with invalid data returns false. A locked profile returns false.